The G1 line graph window has what a line graph needs: nearest-point readouts, the hover annotation, statistics markers, per-band clipping on stacked axes and the info-table button. None of it can be reused by a line graph for G2 devices (PLA44, PLA34, PLA404) or for a PUE comparison, because the graph only knows how to build series from G1 data. The info-table statistics are also locked inside this one window, so the table view cannot offer them. G2 and PUE graphs should behave like the G1 graph, and every chart or table window should offer the same info table. Existing `OnShowInfoTable` subscribers must keep working.

Today `PrepareChart` runs on the background worker that `InitializeChart` starts, and it does everything in one private method. It clears `Tree`, builds one FastLine per `SeriesSetting`, then creates one NearestPoint per series in series order. `_nearestPoints`, `_wasShown` and `_intervalsForSeries` are all indexed by series index. After that it builds the hover annotation and, when there is data, the two statistics markers. Only the first part depends on how the device stores its data. The rest works on whatever is in `tChart1.Series`.

So I'll cut the seam exactly there. The series-building part becomes a protected virtual method, and `PrepareChart` stays private: it calls that method and then keeps doing the tools, annotation and markers as now. A G2 or PUE graph derived from this class only overrides how series are built, and it gets the nearest points, annotation and markers for free. The other route would be to make the whole of `PrepareChart` virtual or to copy it into a new window. Either way the tool setup would be duplicated, and that per-index bookkeeping is easy to get out of step. The catch is that an override must clear `Tree` itself and must leave `tChart1.Series` in the final order, because the tool loop indexes by it.

A subclass building G2 series also needs the helpers it would otherwise copy. `SerieBeforeDrawValues` clips drawing to the series' own axis rectangle so lines on stacked custom axes stay in their band, and `SerieAfterDrawValues` clears the clip again. `GetCustomAxis` finds the custom axis by Tag, returns `Custom.Count` when none matches, and sets the caption on first layout. The `CosTable` name is needed too. I'll make these protected and leave them unchanged.

The info-table handler is the second piece. It returns when both "MeasuredData" and "Energies" are empty, or when a table is missing: `IndexOf` gives −1, the indexer throws, and the catch returns. After that it handles three layouts. A non-G2 device gets one row per column except `RECORD_DATETIME`. A G2 device with no measured rows takes energy values from the "dgvTable" grid, adding a sum. Otherwise measured rows are split per distinct `TYPE_VALUE`, named through `MeasuredValues44Table`. Min and max come from sorting the DefaultView, and at the end the sort goes back to `RECORD_DATETIME`, because a DefaultView sort stays on the table. That logic only needs `IdentifyDevice`, `Res` and the panel. So the event, its delegate and the computation belong in `FrmParentChart`, and this button just asks the parent to show the table. The table window can then raise the same event. Subscribers wired to `OnShowInfoTable` on this graph should still compile, since the event is inherited, and naming the delegate through the derived type probably still resolves. I'll check the places that reference the delegate type anyway. One thing to look at while moving it: the handler computes `isEnergy` for the grid case but always raises the event with false.

A test should show that the G1 graph draws the same series, nearest points and markers as before. It should also show that a derived graph adding its own series gets one NearestPoint per series and working annotations. For the info table, it should check that each of the three layouts yields the same rows as today, that an empty or missing table raises nothing, and that the view sort is back in time order afterwards.